In the batch masker's 3D point filtering, each image's observations are looked up in the image-to-points map with a containment check followed by a second indexed lookup, and the filename-without-extension key is computed twice. Make this a single lookup with identical filtering behavior.

Right now, when filterPoints3D is on, the code calls imagePointsMap.ContainsKey with Path.GetFileNameWithoutExtension(fileName). Then, inside the branch, it indexes imagePointsMap again with the same expression to get the observations it loops over. That computes the key twice and hashes into the dictionary twice per image. It also leaves two places that must stay in step if the key derivation ever changes. Switching to TryGetValue with an out variable puts the check and the fetch in one call. The loop then runs over the returned observations. I prefer this to caching the key in a local and keeping ContainsKey, because that would still do two lookups.

The behavior is unchanged. An image with no entry is skipped as before, and the body of the per-observation loop stays the same, including the texX coordinate handling. A test should check two things: an image with no map entry leaves no points marked, and a masked image still filters the same set of 3D points as before.